Typing into or spinning the X, Y, width or height boxes before any video is open crashes the app with a null reference, because no scaler exists yet. Trying to open a file that holds no readable video also leaves no scaler, so the boxes must stay usable without one. They should do nothing until a video is loaded. Separately, when the menu options are stored, the window's state should be stored with them rather than only the plain settings.

Today OnNudXChanged, OnNudYChanged, OnNudWidthChanged and OnNudHeightChanged return early only when PauseValueChangedResponse is set. Otherwise they call VideoScaler.ScalePosVideoToPic at once. OnNudXChanged even carries a comment saying VideoScaler is not checked and that callers must set it. Nothing sets it before a video loads, though, and the user drives these handlers directly. Now that LoadVideo refuses a file that is no video and returns before assigning the scaler, the null case becomes more likely, not less.

I am adding a VideoScaler == null test to each handler's existing early return instead of disabling the four boxes until a video opens. Disabling them would mean tracking enable state in every place that opens or clears a video. The guard lives where the dereference happens and covers every caller, including any designer-driven value change during startup. I am replacing the stale comment with one that says why the handler returns. The edge to keep in mind is that a rejected file leaves any earlier scaler in place, so the guard only applies when no video has been opened yet. That fits, because the rectangle still belongs to the earlier video.

In the settings handler I am swapping Settings.Default.Save() for SaveWindowState(). From its name, that routine probably records the window's state and then saves. I still need to confirm that it ends with Settings.Default.Save(), so the menu options assigned just before are not lost.

A test should change each box with no video loaded and show that no exception occurs and the picture boxes do not move. After loading a video, the same change should still move the rectangle.